The Equals overrides for AppTileMessage, AppTileSlotMessage and ChainLockMessage cast the incoming object parameter to Object before null-checking it. That cast is redundant and adds noise, and analyzers or reviewers flag it. I want the null check simplified with behaviour unchanged.

In the three Equals(object obj) overrides, the first guard is `(Object)obj == null`. The parameter is already typed object, so casting it to Object does nothing, and the comparison is already a reference null check. I can drop the cast and write `obj == null` with identical semantics. Null still returns false, and anything else falls through to the `as` cast and the later checks.

The second guard, `(Object)tile == null` and `(Object)chain == null`, is different. There the cast probably exists to avoid calling a user-defined == operator on the message type, which could recurse. I'm keeping it as is, since removing it would need a look at whether such an operator exists. Existing equality tests should still pass: Equals(null) returns false, and passing an object of another type returns false.